The settlement tests reach a mode's lobby by faking the way back from a match: they enter a robot match room on some level ID, load that level, force a match type, then load the hall and wait for it to route to the lobby. No player gets there this way, so the tests depend on the hall's routing and on level IDs instead of on what a player does. Each lobby should be opened as a player past the story opens it from the main menu. The melee test should also check each fighter's kills on its clearance screen.

Today the `Lobby(levelId, panel, type)` helper starts the game, calls `MatchDataMgr.Instance.EnterMatchRoom` with `MatchType.Robot` on the given level, sends `LevelSys` to that scene and waits until it is active, sets the match type, then calls `HallSys.Instance.GotoScene()` and waits for the panel. Each test calls `StartServer()` itself before this. The lobby we test is reached through the hall's logic for picking a lobby after a match, fed a made-up match. That is not the path a player takes, and each test has to pair a level ID (160101, 220101, 160201) with a match type that the hall happens to route to the right panel.

I'll change the helper to take only the panel name. It marks the save as past the story with `SavedPastTheStory()`, starts the server, starts the game, and opens the lobby through `OpenLobby(panel)`, which goes through the main menu the way a player does. The PvP and shop tests need the same setup, so the same-named helper there keeps them in line. I'm not keeping the old faked route as an option. It is exactly the fake hall return we want to stop testing through, and keeping both would let tests drift back to it.

The server now starts inside `Lobby`, so every call to `StartServer()` in the tests goes. In the ranked test the `PlayerPrefs` save for `TFire_Athletics` is still written before `Lobby`, which means it is now written before `SavedPastTheStory()` and `StartServer()` rather than after the server starts. I need to check that neither of those touches that key, or the "铂金" grade and the unsent 1960 score would be lost. Probably the story flag lives under another key, but it needs a look. The robot and matching-slot tests only change the call.

The melee test is the one whose meaning changes. It used to assert the lobby's MVP and kill labels against whatever the stored record held (`record.TotalMVP`, `12 + record.TotalKill`). That passes whatever the match did, so it says little. In this match the bots all fire at the hero, and he falls before he kills any of them. So the outcome is fixed. The clearance screen's first item carries `sprMVP` with kills 1/0 and rank 1. The tenth item is the player's own, `sprOwn`, with `GameServer.PlayerName`, Lv.1, 0/1 and rank 10. The stored record shows one defeat. In the lobby the kill label is a flat "12", meaning no kill was added, and the ranking's score is "12" too. I'm renaming the test to say it checks the melee clearance with each fighter's kills.

One oddity stays pinned rather than hidden. After this lost match the lobby's `lblVictory` still reads "1", because that label counts fights, not wins. I'll note that beside the assertion so nobody reads it as a win. I'm not changing what the label shows in this task.

The tests should pin down that each lobby opens from the main menu with the expected grade and figures for a fresh or seeded save. They should also pin the exact clearance rows for the melee loss: killer first with the MVP mark, the player last with his own marker, name, level and kill tally. And they should pin that the loss adds one defeat and no kill to the lobby and to the ranking's `MyRank` score and fight count.